The menu screen's button layout code uses a field named `with` for the horizontal sizing divisor, which reads like a typo for "width" and makes the rect math hard to follow. Similar misspellings show up elsewhere in the game scripts. Please clean up these names so the layout code reads correctly. The menu buttons must keep exactly the same size and position on every screen.

In the menu's OnGUI, the play, gun and rating buttons are all laid out with the private float `with` (3f) next to `height` (8f). Each button's width is Screen.width / with. Its x-offset is half the screen minus half that width. Its height is Screen.width / height. The vertical placement comes from Screen.height times 0.48f, 0.63f or 0.78f. The name `with` reads as a misspelling of "width". Next to the built-in Screen.width, it makes expressions like Screen.width / with / 2 easy to misread. I'll rename the field to `width` and update the three Rect constructions that use it. The value stays 3f, and no arithmetic changes.

One concern is whether a field named `width` clashes with Screen.width. It doesn't, because the Unity property is always reached through the Screen type, so the bare identifier resolves to the field. The same cleanup belongs in the Move script, which has its own `@with` field set to 3.5f. While there, I'll fix the GeneretaeZombiesRunners and IsShotting spellings. Those are probably declared in other scripts that need the matching rename to keep things compiling. This is a pure rename, so the check is that every button Rect comes out the same at a few screen resolutions.